The XPath lookups in EgatherParser are hard to read because the names are misleading. The field that holds the loaded eGather XML document is called `query`, and the XPath string built from section, table, row, type and id is called `query_S`. A reader can easily mistake the document for a query string, or mix up the two. I want the names to say what each thing holds: one is the parsed report file, the other is an XPath expression. Behaviour must not change, since these lookups feed the system health properties.

Right now the constructor loads the eGather output file into an XPathDocument stored in a private field named `query`. The lookup methods each build an XPath string in a local called `query_S`. The string has the form //SECTION[@ID=...]/TABLE[@ID=...]/ROW.../type[@ID=...]/. and one variant leaves out the ROW ID. Each method then calls `query.CreateNavigator()`, compiles `query_S`, and selects nodes. Read as written, `query.CreateNavigator()` suggests we are navigating a query, but we are navigating the document. The `_S` suffix looks like Hungarian notation for "string", which only adds to the confusion.

I'll rename the field to `report`, because it is the eGather report document. I'll rename the local in both methods to `xpath`, because that is exactly what it holds. I considered names like `document` or `xmlDoc` for the field. `report` fits the domain better and does not echo the type name. I'm keeping this strictly a rename. The existing comment says values are concatenated into the XPath unescaped, so an apostrophe in a name breaks the query. That is a real problem, but it is a separate change, and I won't mix it into a naming cleanup.

Every use of the field has to change: its declaration, the constructor assignment, and each `CreateNavigator()` call. The locals are method-scoped, so only their declarations and the `Compile` calls change. The field is private, so nothing outside the class should depend on it. Other methods further down the file may still reference `query`, and I need to check for that. The compiler will catch any I miss.

Since behaviour is meant to be identical, tests only need to confirm that lookups still return the same values as before. Something like loading a sample eGather XML and checking a known ASC value, and a column collected across rows, would pin that down.